The form test base class's cleanup disposes every open form in the application, including forms that were already open before the test fixture was created. Cleanup should dispose only the forms the test itself opened, so that pre-existing forms survive and keep working in later tests or the host.

Right now Dispose stops the timer and then walks through a snapshot of Application.OpenForms, disposing every form it finds. Only after that does it clear the synchronization context and dispose the folder. This is too broad: any form that was open before this FormTestBase instance existed gets torn down too. That could be a form owned by the test runner, a shared fixture or another test's setup, and probably leads to ObjectDisposedException or missing windows in later tests. I could track each form as a test opens it, but that means hooking every creation path. It is simpler to record which forms are already open when the instance is built and, in Dispose, skip those using Except. The snapshot goes in a field initializer, so it is taken before the constructor body runs. Forms the constructor itself opens therefore still count as new and get disposed.

One edge case: a pre-existing form that closes during the test is no longer in OpenForms, so Except simply has nothing to exclude. Form uses reference equality, so Except compares instances, which is what I want. A test should open a form before constructing a test-base instance, open another inside the test, dispose the base, and check that only the second form is disposed.